When the player closes the pack upsell shown after winning a sample level (without buying the pack or getting ad-unlocked levels), the post-win sequence's ad listener stays registered. The next rewarded ad, for example the one for skips, is then caught by that stale sequence. Any upsell exit should release the listener, so later ads reach only their own handlers.

In the SEQ_WIN_SAMPLE_SHOW_PACK_UPSELL step, the code calls unregisterToListenToNextAdSample only on the ViewsAdLevelsReceived branch. The PurchasedPack branch and the final else branch, which is probably where closing the upsell lands, leave the listener attached. The next AdRewardManager ad-done event then reaches this sequence even though it has moved on. The test setup in Game currently covers for this by clearing AdRewardManagerOnAdDone through reflection between runs. That hides the leak rather than fixing it.

I'm moving the unregister call to the start of the case so every exit from the upsell drops the listener. Calling it once there is simpler than repeating it in each branch. The purchase path also no longer needs an ad sample. I'll remove the reflection reset in Game so the leak can show up in tests. AdsTests should first win sample level 13-10, close the upsell, and check that the scene is LevelPackUI. It should then watch the skips ad and assert that skips are granted and Game.Errors stays empty. That test needs PlayAWinningLevel made internal.